The battle scene test for quest 1-1 runs the fight to the result screen but never uses a character's skill. That leaves the skill path untested: tapping a full skill gauge on a character icon, and whether the skill cut-in window appears with the right name. We want the test to cover this. It should pin down that the first tap only initialises the skill and shows nothing, and that the second tap shows the skill window naming Serval's skill. Separately, IntoBattle returns tap output that no caller appears to use, and that return should go.

IntoBattle sets up the player run, starts the quest through QuestGoButton and taps the tips. It then returns the concatenated output of the tips tap and the five-second wait. The test I'm extending appears to ignore that string, though I still need to check every caller in the file before I change the return type. It then summons, checks three rank texts of "1", and waits thirty seconds for the result scene, so no skill is ever triggered. Making IntoBattle return void, with the tap and the wait as plain statements, removes an unused value.

After the summon and the rank check, I'll tap "Icon Root/CharacterIcon0/SkillMax" twice. The game seems to spend the first call to Completed.skill0 on initialisation, behind skill0InitFlg, and only the next call cuts in. So the test should assert that the first tap leaves no SingleSkillWindow in Show(). That locks in the behaviour and explains why a single tap is not enough. The second tap should produce SkillNameText "サーバルのわざ", which confirms the cut-in window is filled with the right character's skill name. A comment will note the two-call behaviour so nobody "fixes" the double tap.

The edge I must respect is timing. Both taps happen before the thirty-second wait, while the battle is still running. The later assertions on the result scene, exp 60 and gold 3060, should still hold after a skill use, and the test will show if the skill changes how the battle ends.